Merging a newer stored version of ManagementGlobalSearchParameters into an instance being edited currently throws away the user's edits: every search field is overwritten with the stored value, so a save after a concurrency merge quietly loses work. Only fields the user has not touched should be refreshed, while local edits are kept and the version still advances. The merge-compatibility check also fails when the persisted ScopeList is null. It should treat a null list like any other value, so a merge can go ahead instead of crashing.

Right now MergeVersions casts the incoming entity to ManagementGlobalSearchParameters and assigns AllWords2Search, CompanyCode, ExactPhrase2Search, OneOrMoreWords2Search, ScopeList, UserCode and WordsToExclude2Search unconditionally, then VersionNumber. That replaces the local edits, which defeats the point of merging. The fix is to guard each field assignment with IsDirtyProperty, so only clean fields take the other instance's value. VersionNumber stays unconditional, because a later save must be checked against the newest stored version. I'm doing this per field rather than skipping the whole merge when anything is dirty, because untouched fields should still pick up concurrent changes. This matches the same guarded pattern going into GlobalSearchParameters, GlobalView, ServiceOperationCallLog and MailAttachment, so the entities behave alike.

The compatibility check earlier in the file walks the property names and returns false when a persisted value differs from the other instance's. For ScopeList it casts GetPersistenceValue("ScopeList") to CustomList<System.String> and calls Equals on the result. When that persisted value is null, this throws a NullReferenceException instead of answering. object.Equals handles null on either side. For two non-null lists it still ends up calling the list's own Equals, so the comparison itself is unchanged.

Edge cases: ScopeList is assigned by reference, so after a merge the instance probably shares the list object with the other entity, as before. The assignments still go through the setters, and whether the setters mark re-merged clean fields dirty needs a look. Tests should cover three things. First, a locally changed field survives a merge. Second, an unchanged field takes the incoming value. Third, VersionNumber always updates. They should also check that the compatibility check with a null persisted ScopeList returns a result without throwing.